The in-game test classes each carry their own copy of the same helpers. One helper presses the user's key for an action for a frame. Another clicks a widget the way the event system does. The sights tests also have their own copy of the new-world setup and teardown: start a LAN server on a fresh world, join it, wait for the player body, then go back to the main menu, stop the server and delete the save. These copies are already starting to drift apart. I want one shared version of each, used everywhere, so that a fix to input timing or world cleanup lands once and the tests stay consistent.

Right now InGameSightsTests has a private InWorld(Action) of its own. It builds a random world name and starts the server through JoinTests.StartServer with a LAN network type, the loopback IP and a free port. It joins through JoinTests.JoinLocalServer and waits for PlayerBody.IsLoaded. In a finally block it reloads to the main menu, waits half a second, stops the server and deletes the savegame folder under ClientFixture.Output. InGameWorldTests already has an InWorld(Action<int>) that does the same job: it makes a new world, joins through the Multiplayer page's local-server button, hands the test the port, and tears everything down afterwards. So the sights tests duplicate logic that already exists and can drift from it. Press has the same problem. Both InGameSightsTests and InGameInterfaceTests map the action's key, set it down, run 0.05 seconds, release it and run 0.05 seconds again. Click also appears in both, and only the interface version takes a button argument.

Press depends on the client: it calls RunFor. That makes it belong on ClientFixture as an instance method, so every call becomes client.Press(...). Click only needs EventSystem.current, so it can be a static on ClientFixture that keeps the optional button defaulting to Left. I'm keeping the local Click wrappers in each test class and having them forward to it. That way call sites such as Click(row) stay short, and the test files still have another Click overload for the mouse-button hold built on InputManager keys. The sights Click picks up the button parameter too, so the two wrappers match.

For the world, I'd rather not move InWorld into ClientFixture. It depends on the README server and on the join path that InGameWorldTests owns. Instead I'll make InGameWorldTests.InWorld internal static and pass the ClientFixture in explicitly. Its existing callers then become InWorld(client, port => ...). InGameSightsTests' InWorld becomes a thin wrapper that calls it, ignores the port, runs 0.2 seconds as before and then runs the test. The sights tests currently join through JoinTests.JoinLocalServer, and the shared method joins through the Multiplayer page. I need to check that the shared method still waits for the player body to load before handing control to the test, because the sights tests look at blocks straight away. If it doesn't, the 0.2-second settle may not be enough, and I'd add that wait to the shared path.

Teardown is the other edge case. The old sights code reloaded to the main menu in a finally block and deleted the world even when the test failed. The shared method's comment says the client ends at its main menu with the server stopped and the world deleted. I should confirm it does this in a finally block as well, or a failing sights test could leave a server running on the port and break the next test. The sights file will probably lose its direct uses of Process, StringBuilder, Directory and Path, and its usings can be tidied to match.

Alongside this, EconomyClient is moving onto a shared LAN connection base class. It drops its own TcpClient, reader, writer, Send and Dispose, and reads through HasData and ReadFrame. I'll check that its read loop behaves the same way as before: it sleeps while nothing is available and otherwise reads one length-prefixed frame.

No new behaviour needs testing here, so the existing tests are the check. The sights tests should pass unchanged on the shared InWorld: holding an item, placing the bed and banner, and recruiting all still depend on Press and Click behaving exactly as before. The InGameWorldTests facts and the interface inventory tests should also stay green. A sights test that fails on purpose should leave no savegame folder behind and leave the client back at the main menu.